Several generated immutable types, such as SPResultColArray, SQLFunctionParams, SPResultColArrayOption and SPResultDefResult, declare their shared empty instance or payload-free variant singletons but never give them a value. Anything that hands out those shared instances therefore gets null instead of a usable object. That breaks callers that expect an empty collection or a cancel/error/none result. These shared instances need to actually exist.

Right now fields like SPResultColArray.EMPTY, SQLFunctionParams.EMPTY, SPResultColArrayOption.CONST_NONE and SPResultDefResult.CONST_CANCEL / CONST_ERROR are static readonly with no initializer. Unless a static constructor somewhere assigns them, they stay null. I still need to check for one, but the symptom suggests there isn't. Code that returns these singletons (probably the create-none / create-cancel style factories, and empty-collection starting points) would then hand out null. I'll give each field an inline initializer using the private constructors the types already have: the parameterless one for the array types, and the int variant constructor for the option/result types. The variant codes matter. I'm using 0 for SPResultColArrayOption's none, and 0 and 1 for SPResultDefResult's cancel and error. I should confirm these match what the factories and the hash/equality code expect.

The same omission shows up in other generated types across the project, for example LimitedTreeDataResult, MultiKind, TreePtr and GapDetectionDlgCmd. Those need the same treatment with their own variant numbers. I'm using inline initializers rather than adding static constructors to keep each fix local to the declaration. One thing to check is that SPResultColArray() exists as a parameterless constructor. Tests should pin down that EMPTY and the CONST_ fields are non-null, carry the intended variant, and that the matching factories return the same instance each time.